The code that restores a saved parameter block is hard to follow. Its locals for the saved parameter and local-variable counts share a name with the object's own field, so a reader has to notice a `this.` prefix to know which count a comparison or loop bound uses. The flag that marks a type or length mismatch has a name that says nothing about its purpose. Nearby accessors carry a redundant cast and a misleading parameter name. Please make this code read clearly without changing how any saved file is loaded.

`OpenKeep` reads two integers from the stream, the saved parameter count and the saved local count. It stores them in locals named `ParamCt` and `LocalCt`. The class also has a `LocalCt` field. The guard `Params.Length == ParamCt && this.LocalCt == LocalCt` compares field against local only because of the `this.` prefix. The fallback loop `for (int i = LocalCt; i < ParamCt; i++)` uses the local, meaning the saved count, even though it looks like the field. That is correct today, but it is easy to misread and easy to break when editing. I want the saved values to be named `SavedParamCt` and `SavedLocalCt`, so every use says plainly which count it means.

The second problem is the flag `booltype`. It starts false and becomes true the first time a stored entry's type disagrees with `getValueType(i)`, or a stored sequence length differs from the live `SngValueSq` or `IntValueSq` array length. Once it is set, every later entry is read and thrown away instead of assigned. The name suggests a type, not a mismatch, so I am renaming it `boolMismatch`. I am not changing how it is set or checked. In the sequence cases the inner `boolMismatch ||` test can never be true at that point, because the outer branch already handled it. It does no harm, so I am leaving it alone rather than changing the control flow inside a rename.

I am not considering the other route, dropping `this.` and renaming the field instead. The field is probably used across the class and elsewhere, and renaming it would spread the change far beyond this method. Renaming the two locals keeps the edit contained, and `this.LocalCt` still reads correctly beside `SavedLocalCt`.

Two small things sit further down the file. The value setter casts `Value` to float before assigning it to `SngValue.Value`. The other branch already converts with `Convert.ToInt32(Value)`, so `Value` is probably declared as float, and the cast adds nothing. I will confirm the parameter type before dropping the cast, because if it were `object` the cast would be needed. `getSq` takes an index called `intParam`, then adds `mintVariableSt` to it. That makes it an index into the variable region, not a parameter number, so `intVar` is the accurate name. This also matches how the setter above uses that word.

This is part of a wider renaming pass. Other files get the same treatment: an overlap distance, a relative coordinate, an interpreter's value and loop-control locals. None of these changes should alter behaviour either.

Since nothing is meant to change at runtime, tests should pin down loading. A saved block whose counts match the current object should restore float, int and both sequence kinds exactly. A block whose counts differ should go through the fallback loop, and that loop must start at the saved local count, not the live one. A block with a type or length mismatch partway through should leave that entry and all later ones untouched, and the stream should still end up positioned correctly after the block. Beyond that, `getSq` should keep returning the same element for a given index.